Rating rewards for attacking an enemy castle run the wrong way: beating a stronger opponent earns fewer points than beating a weaker one, and losing to a weaker opponent costs less than losing to a stronger one. Gains and losses should follow normal Elo behaviour.

Both rating setters take r1 from the incoming value, probably the enemy's rating, and r2 from _playerRating. Both then compute 1 / (1 + 10^((r2 − r1) / RatingFactorM1)). With the exponent written player-minus-enemy, that term is the enemy's expected score, not the player's. So _achievedRating, which is K2 · (1 − term) scaled by _starsAmount / 3, actually grows with the player's own expected score. _lostRating, which is −K1 · term, penalises a loss to a weaker enemy the least. Both come out inverted.

The fix is to put enemy-minus-player in the exponent of both formulas. Then the term is the player's expected score, and the existing 1 − E and −E structure reads as standard Elo. I prefer this to rewriting the outer arithmetic, because it touches both setters the same way and leaves the star scaling and the float cast alone. The cast comment still applies. Equal ratings give an exponent of 0 and a term of 0.5, so that case does not change. A test should check three things. A higher enemy rating gives a larger _achievedRating. A lower enemy rating gives a larger lost amount. Equal ratings give half of K2 times _starsAmount / 3, and half of K1 as the loss.